Permanently deleting a playlist that has no items fails today. The soft delete to the recycle bin works, but the second, for-good delete reports false, even though nothing is wrong. Empty playlists should delete cleanly both ways and leave no object behind.

In the database layer, the playlist delete path first calls deleteCurrentObject. Then, when playlist.IsDeleted is set, it calls PlaylistDeleteAllItems and returns false if that call fails. The existing comment says PlaylistDeleteAllItems returns false when it removes zero rows. That means an empty playlist being purged from the recycle bin always looks like a failure. Zero rows removed is a valid outcome, not an error, so I'm changing PlaylistDeleteAllItems to succeed in that case. The alternative is to special-case the caller by checking for items first, but that only hides the bad contract and adds a query. The comment at the call site has to be updated to say an empty playlist now reports true. I'll also check whether other callers of PlaylistDeleteAllItems relied on the old false result.

The test should create an empty playlist in a bin and save it. Then it should delete it with Delete(false) and then Delete(true), asserting both return true. Finally, it should assert that Db.ObjectGet for its ObjectID returns null, which pins down that the object is really gone. Calling Errors() at the start presumably makes any logged error fail the test.